The script commands can touch objects a real player could never reach. If no active object has the name, the lookup falls back to an inactive one, and "Name#2" counts hidden objects alongside visible ones. A click is also three separate lookups, so if the press handler hides the button, disables its collider or reveals another object with the same name, the release and click go elsewhere or get dropped. A click should act like one real tap on one reachable object. When nothing can be touched, the message should say so plainly. Then scripted flows and tests match what a player experiences.

Today Find filters GameObject.AllObjects by name, orders active objects ahead of inactive ones, and applies the "#n" skip to that list. An inactive object is still returned when nothing active matches, and the index can land on a hidden one. The collider test lives only in Send, which quietly returns when a Collider or BoxCollider2D is disabled. Every caller that uses Find directly skips that test. "click" runs Send three times, for OnPress true, OnPress false and OnClick with no argument. Each call does its own lookup and its own collider check, so the three messages can reach different objects or stop partway through a single tap.

I want Find itself to mean "the object a touch reaches". It should keep only objects where activeInHierarchy is true, so the "#n" count runs over active objects only. It should also return null when the chosen object has a disabled Collider or BoxCollider2D. Send then needs no check of its own, and the log line changes to "Nothing to touch named …". Click gets its own small routine. It takes one already-found target and sends OnPress true, OnPress false and OnClick to that same object, which is how the UI library delivers a tap. That means one lookup and one reachability check made before the tap starts, not three checks against a scene that changes partway through. I don't want to keep the active-first ordering and add the collider test inside Click, because other commands would still be able to hit hidden objects.

There are edge cases. The collider test applies to the object picked by the "#n" index and does not skip past it, so "Button#2" with its collider off gives nothing, not the third one. That matches the old Send behaviour. An object with no collider at all stays reachable. Any other command or helper that calls Find now gets null for inactive objects, so those callers still need a look to confirm none relied on finding hidden ones.

Tests should cover several cases. Clicking a name that exists only on an inactive object logs the new message and sends nothing. "#2" skips only active objects. A button whose OnPress handler disables its own collider or deactivates itself still receives both OnPress false and OnClick.